The retry backoff for fetching GameSparks properties uses hardcoded values: a 1-second starting delay and a 300-second cap, written out in several places. These should be tunable from one central place so the limits stay consistent and are easy to adjust.

Right now the per-key retry delay in `_retryDelays` is set to a literal 1.0f in two places: when a property definition is registered and deserialized from storage, and when a fetch is triggered again and the delay is reset before `FetchInternal`. After a scheduled retry, the delay grows by 1.5x and is clamped with `Mathf.Min` against a literal 300.0f. The reset value is duplicated, so changing it means finding every copy. The cap sits alone in the middle of the backoff math.

I'll point all three spots at `Constants.FetchPropertiesMinDelay` and `Constants.FetchPropertiesMaxDelay`. The existing `Constants` class is probably where other tunables already live, so it fits better than private fields in this class. The constants need to be defined there, probably with the current 1 and 300 values so behavior stays the same. The 1.5 growth factor stays as it is. A test should check that the delay starts at the min, multiplies on each retry, never goes above the max, and goes back to the min when a fetch is requested again.